Several form handlers in the MailMergePRO code name their local variables in confusing ways. The settings and test dialogs are held in locals called LPSettings and LPTest, which carry an unclear prefix that says nothing about what they are. The wider codebase has the same problem with stale and misleading names, for example SQL connections named as OLE DB objects and a body-text helper named like a field. I want these locals renamed to plain, descriptive names so the code is easier to read and maintain. The dialogs and the address lists they refresh must behave exactly as they do now.

In this form, three handlers each take a dialog from a shared accessor and keep it in a local. The two "More..." click handlers store MailMergeSettings.GetMailMergeSettings in LPSettings, set sXMLEmailPath on it, show it, and call GetEmailAddressXMLForDDL when the result is OK. The test handler calls updateXML first, then stores MailMergeTest.GetMailMergeTest in LPTest and shows it. The LP prefix is unclear and adds nothing. That fits the rest of this cleanup, which renames oleDBConnection to sqlConnection, m_strBodyText to GetBodyText, and xmlStatusasd to xmlStatus.

I am renaming the locals to settings and test. These are names scoped to a single method, so nothing outside it can depend on them. The accessor calls, the order of calls, and the path literals all stay exactly as they are. I am not touching the existing comments about the path file names, including the note that the dialog edits one XML file while the list is reloaded from another. That mismatch is a separate question, and a variable rename is not the place to change behaviour. I also keep the instance shared, because both buttons depend on setting the path just before each showing.

Nothing else in this file references these locals, so no other changes are needed here. A test cannot tell a local rename apart from the old code. The useful check is that the project compiles alongside the other renames, especially the GetBodyText callers, and that each "More..." button still opens the dialog with its own path and refreshes the lists when the user clicks OK.